The profile editor, the profile saver and the tunnel each refer to different names for the transport and revocation-checking settings (TCP versus TcpOnly, Udp versus PreferUdp, Normal/Force versus Enabled/Synchronous). They no longer agree with the shared settings definitions. A saved profile should reopen with its TCP-only, revocation-checking and realtime-download choices intact, and the tunnel should read those same choices.

When the view model loads an existing profile, it deserializes the custom configuration into ElleZoConfig. It sets TcpOnly by comparing against TransportTypes.TCP, and derives EnableCrlChecking and ForceRealtimeCrlChecking from CrlCheckingMode.Normal and Force. The shared enums now define PreferUdp/TcpOnly and Disable/CacheOnly/ForceDownload. The saver writes Synchronous/Enabled/Disabled, and the tunnel checks for Udp. None of these match, so the code probably does not build, and the reader and writer disagree on meaning. I'll make every side use the shared names. The loader then mirrors the saver: TcpOnly maps to TcpOnly, and ForceDownload means realtime checking.

I'm keeping the bitwise form of the checks. CrlCheckingMode is not marked as flags, but its values are 0, 1 and 2. So "CacheOnly or ForceDownload" is non-zero for 1 or 2, and HasFlag(ForceDownload) holds only for 2. Disable clears both checkboxes, and a missing config falls back to a new ElleZoConfig whose defaults are PreferUdp and Disable. The saver needs the matching rename, and the tunnel has to compare against PreferUdp. A test should round-trip every combination of TcpOnly, EnableCrlChecking and ForceRealtimeCrlChecking through save and load, and check that the values come back unchanged.